Snapping picks the wrong targets in some cases. Entries that rank equally by snap feature do not keep the view-ray order they were just sorted into, so the snapped target among equals can be arbitrary. Along a polyline, the first positive-angle angled guide at the last vertex has the wrong direction, because it is not derived from the last two vertices. The snapper's reset path should only drop its marker handle, not dispose it, and a later Snap should still start fresh. Snapping should be deterministic and the end-vertex guides correct.

In the intersection-sorting code, `rir.SortEntries` orders entries along the view ray. Then, when feature snapping is active, `rir.data.Sort` runs with `ComparatorAnonymousInnerClass`. That comparator moves guide lines to the front and treats all non-guide entries as equal. `List.Sort` is not stable, so it can scramble the ray order among those equal entries, which is the order the first sort was meant to keep. I'll use LINQ `OrderBy` with the same comparator, because `OrderBy` is stable. Then I clear `rir.data` and refill it from the result so the same list object is updated in place, since other code probably holds it. I'll fix the comment to say the feature sort is stable. Writing my own stable sort is an option, but `OrderBy` already takes an `IComparer`, so I don't need one.

In the angled-feature code, the end vertex block reads `vertn` and `vertn2` and then adds `v` straight away. That `v` is still the vector computed for `verts[0]`/`verts[1]`, so the first end guide copies the start direction. I'll compute `v = CalcAngledVector(vertn, vertn2, normal, snapAngle)` before adding it, to match the `-snapAngle` call that follows.

In the reset path, `est.Dispose(uiSnapRect, false)` runs right before `uiSnapRect = 0`. The comment says zeroing the handle is enough, because a later Snap rebuilds markers through Initialize. So I'll drop the dispose call and keep only the reset. I still need to check who actually owns that marker's lifetime, so nothing leaks.

Tests should pin three things: equal-rank entries keep their view-ray order after the feature sort, the end-vertex angled guides come from the last two vertices, and a Snap after reset creates new markers.